The property setters in usp_B2CTripHistory_Result call the incoming value by names like num and flag, which say nothing about its role. The setters need to read clearly, so the null-versus-default comparison is easy to follow. Behaviour must stay exactly as it is.

In the UserId and DisplayinDSR setters, the incoming value is copied into a local named num or flag. The setter then compares it with the backing field using GetValueOrDefault and HasValue, and assigns only when they differ. The names reflect the type, not the purpose, so the condition reads as if two unrelated values are being compared. I am renaming the local to newValue in both setters. That matches the rename I am making in the approved-order result class, so the pattern reads the same everywhere. I am keeping the local copy and the explicit condition instead of rewriting them with Nullable.Equals. Switching forms risks subtle differences, and it would mix two styles across the related classes.

The existing comment on DisplayinDSR explains that HasValue is what separates null from false. It stays as written, because the condition keeps exactly its current meaning. Nothing outside these setters refers to the local, so no other code should need to change. Any test should confirm that behaviour is unchanged. Setting false over null, and null over false, must still update the field. Setting 0 over null for UserId must still update it. Setting an equal value must still leave the field untouched.